The test database helper leaves state behind and depends on the process it runs in. It finds SqlServer.exe and the project root from the host's base directory, which is wrong under test runners that load test assemblies from somewhere else. Its data folder is never removed after a run. Tests should work from any runner and clean up after themselves.

Today StartServer launches SqlServer.exe under mono, and FindRoot walks upward looking for pdexpress.config next to a db folder. Both start from AppDomain.CurrentDomain.BaseDirectory. Under a runner that shadow-copies assemblies or runs them from its own directory, that base directory is the runner's folder, not the test assembly's. The exe then isn't found, and the root search starts in the wrong tree. Anchoring both on the directory of GetType(Db).Assembly.Location ties them to where this assembly actually lives. Using the entry assembly instead would fail the same way, since the runner is the entry point.

Dispose kills the server if it hasn't exited, but it never removes DataFolder. I'll wait for the process to exit, so files are no longer held open, and then delete DataFolder recursively. The wait has to run even when the server has already exited. The import and query tests currently write their scratch files into the system temp path, which nothing cleans up. They should move under Db.DataFolder so the same delete removes them. A test should check that DataFolder no longer exists after Dispose, and that the server starts when the runner's base directory differs from the test assembly's directory.